Callers of BaseGetData.GetList name its two out parameters inconsistently and misleadingly: ErrNo and x here, with swapped or mismatched names elsewhere. Reading a call should make clear which value is the page count and which is the record count.

In this method, two ints named ErrNo and x receive the out values of BaseGetData.GetList when it loads view_Common_ManageSystem_Filter. The name ErrNo suggests an error code, which is probably not what GetList returns. Other callers make the confusion worse. One passes out x, out ErrNo. Another uses out recordCount, out PageCount, and others use TotalRow and TotalPage. Some of these orders contradict each other, so at least some of the names are wrong.

I am renaming the variables to pageCount and recordCount, in that order, and using the same order at every call site. I still need to check GetList's declaration to confirm that the first out parameter really is the page count. This method seems to ignore both values, but I should check that nothing later reads them. Since this is only a rename, behaviour should not change. A test only needs to confirm that the grid JSON is unchanged.